The cookie-based user info page (CookieXML.aspx) does not remember returning visitors. After someone saves their address, coming back shows an empty form. Saved rows also seem to lack the user's ID. The page should reload the stored address, keep one row per user, and show a blank form to an unknown ID.

Page_Load is empty at present, so GetUserInfo never runs on a first visit, even when the browser sends a UserID cookie. The form therefore always starts blank. When the save code finds no row for the user, it builds one with NewRow and fills in the name and address fields but never sets dr["ID"]. As a result, a later lookup by UserID probably cannot find that row. On the next save it would append a second row, not update the first. On a GET that carries the cookie, I load the user's data, but only when the request is not a postback, so that values the user has typed are not overwritten. In the save path I set the ID on the new row.

GetUserInfo also assigns drpState.SelectedItem.Text. That renames whichever state is currently selected instead of selecting the saved one, so I set SelectedValue instead. Whether SelectedValue accepts the stored State text depends on the drop-down's item values, which I still need to check. I also need to check that GetUserInfo leaves the form blank, and does not fail, when the ID has no matching row. The tests should cover the following. A first save writes exactly one row, carrying the cookie's GUID. A later GET shows the saved address. A second save updates that same row. A cookie with an unknown GUID returns success with empty text boxes. The test fixture should restore UserInfo.xml when the tests finish.